The gourmet goblin mob plays its sounds by bare integer IDs. There is 47 for the flapping loop and the one-shot, and 328 for the licking loop. Nobody reading MobGourmetGoblin can tell which sound a number means, and a typo in one of them would quietly play the wrong clip. Other mobs and menus have the same problem. I want every sound call in the goblin to say which sound it plays by name, with exactly the same audio, pitch and volume behaviour as today. That makes the code reviewable and keeps the IDs from drifting out of sync.

MobGourmetGoblin calls into MidGame.soundManager and PigGameObj in two looped-sound paths and one state change. The first loop uses ID 47 when it starts the sound, sets its volume to zero so it never blips at full volume, picks a random pitch in [0.9, 1.2), and on later frames rescales the volume from camera distance. The second loop does the same with ID 328. The state that plays animation 5 and turns collision off also fires a one-shot 47. The behaviour is fine. The trouble is that the numbers carry no meaning, and each loop repeats its ID three or four times, so a partial edit could desynchronise them.

The project already keeps sound identifiers on MidGame, and the neighbouring mobs are getting the same treatment. I'll replace each literal with the named MidGame constant for that ID: BIRD_FLAP1_SOUND for 47 and BARF_LICKING_SOUND for 328. A goblin-local private constant would also remove the duplication, but the same numbers are probably used elsewhere. Keeping one shared name per ID on MidGame is the consistent choice, so every caller changes together if the table ever moves. I still need to check that those names exist on MidGame and really equal 47 and 328. If either is missing, I'll add it alongside the other sound IDs rather than invent a second home.

The edge case is the order of the calls. PlaySoundLooped, then setSoundVolume to 0, then setSoundPitch must all target the same ID as the later per-frame volume update. Otherwise the handle returned in loopSoundId won't match what the sound manager is keyed by. Using one constant per loop makes that consistency obvious. The pitch formula, the zero starting volume, and the soundFullVolumeMod * GetVolumeFromCamera scaling stay exactly as they are. The 0L check on loopSoundId is untouched too.

Nothing in the goblin's logic changes, so a test should pin down values rather than behaviour. It should assert that BIRD_FLAP1_SOUND == 47 and BARF_LICKING_SOUND == 328. Ideally it should also check that no two sound constants collide and that each is within the sound table's range. A quick in-game pass should confirm the goblin still flaps and licks with varied pitch and distance-based volume.